The linked order lookup for link 94 filters on the wrong order number. It takes the order from the link's own current SyZlec rather than from the document row in tableDokOperWyp. The matching order record then fails to appear, or a stale one shows. The lookup should follow the document's order, as link 89 does.

When the data source for tableSZlec on link 94 is rebuilt, the SyZak bounds come from tableDokOperWyp.Partner.Konto_anal_, which is the document row. The SyZlecMin and SyZlecMax bounds instead come from tableSZlecLink94.SyZlec.Zlecenie_Z. That is the value the link itself currently holds, so the query feeds back on its own previous result. It never picks up the order recorded on the document. On a fresh link, or after the user moves to another document, that value is empty or belongs to the earlier row. The lookup then returns nothing or the wrong order.

The fix is to pass tableDokOperWyp.SyZlec.Zlecenie_Z into PrepareSyZlec for both bounds. This matches the partner key and the same correction made for link 89. Min and max stay equal, so this is still an exact-match filter. I'm not changing PrepareSyZlec. A document with no order set probably now filters on an empty key, which needs a look. A test should move between documents with different orders and check that the linked order tracks the current row.